ServerDescriptor is declared as a single closed class, so its members must all live in one source file. We want to add to it from another file. That keeps extra functionality apart from the core descriptor while leaving the public type, its base class ObjectDescriptor and its _ServerDescriptor interface unchanged.

ServerDescriptor in the BriviNex.EasyOpc namespace derives from ObjectDescriptor, implements _ServerDescriptor, and carries MembersFrom and two Tester attributes. It is declared without the partial modifier. C# requires every part of a type to say partial, so no other file can add members to it. Adding members from another file is what the other changed files probably need. Adding partial here, and keeping the attributes, base class and interface list as they are, lets the type be split with no change to its public shape. The other choices are to move the new members into this file or to put them in a subclass, but a subclass would change the type that callers actually create.

Every other declaration of ServerDescriptor also has to say partial. Any base class repeated there must agree with this declaration, and the compiler merges the attributes from every part, which could mean the Tester attributes appear twice. I still need to check the new file for that. For tests, the existing DefaultValueDataMemberTester and ShouldSerializeTester runs should still pass. Those testers probably reflect over the properties on the combined type, so new members must also satisfy them.